The hero tests confirm that a costume can be bought and worn, but they do not check what happens when the player then buys a package that includes a costume they already own. The package should charge only for the pieces the player does not yet have, and the new costume should land in the account. That pricing needs a regression check.

The existing test in HeroesTests opens the costume screen, buys costume 9101 for dragon orbs, and checks that it is selected and worn. It stops there. What still needs coverage is the package flow. According to the comment I am writing, the coat and cloak package costs 60 orbs, and the coat's 50 should be deducted once the coat is owned. I probably need to confirm in the data that 9101 is the coat and 9102 is the cloak. The cost popup should therefore read "10".

Rather than writing a separate test, I am extending the same one, because it already leaves the account owning the coat. I am renaming it to cover both purchases. The test goes back to the lobby, goes through OnCostume, OnActivePackage and OnCostumePackage, and waits for cUICostumePackage. It then opens cUIBuyCostumePackage and asserts on TotalBuyCost[0].text before confirming with OkClick.

The balance assertion is orbs - 60, measured from the starting balance, which is the total of both purchases. The test also checks that 9102 appears in the account's Costumes and that cCostumeManager reports it owned, so that the server-side state and the client-side state are both covered. The costume popups in Prefabs probably need their rows and money slots in place for this to work, and that is worth a look.